If the saved music folder can no longer be opened (for example, it was deleted or moved), the music page fails instead of falling back to the MovieMaker folder in the Music library. It should quietly keep the default folder, the same way the video page already does, and carry on setting up normally.

When no folder is selected, the code creates or opens the MovieMaker folder in KnownFolders.MusicLibrary. It then reads the SaveMusicFolder setting, using that path as the default. If the stored path differs, it awaits StorageFolder.GetFolderFromPathAsync with no local guard. A stale path therefore throws, and the exception goes to the outer handler. That skips UpdateSelectedFolderTxt and Init, so the page is left half set up. The existing comment says the video branch already tolerates this failure.

I want to match the video branch. I wrap just that one call in a try/catch that swallows the exception. selectedFolder is only assigned when the call succeeds, so on failure it keeps the Music library folder and execution continues. I considered clearing the stale setting as well, but I'm leaving that out so this branch behaves the same as the video branch. A test should store an unreachable SaveMusicFolder path and check two things: the MovieMaker music folder stays selected, and the folder text update and Init still run.